Saving a job that has no reference image leaves the old reference file in the job folder, so the next load reuses a stale reference instead of asking for a new one. A job save should clear it, while a plain zone map save should leave it alone.

Today the public `Save(directory, jobName)` on the zone map service just forwards to `OnSaveJob`. That writes the zone map and, when `GD.Production.ReferenceImagePresent` is true, the reference buffer. When no reference is present it does nothing, so an earlier reference file survives. I could delete in that shared path, but the zone map save that the job load triggers would then remove a reference the job still needs, since the flag may not be set at that point. So I want one private save with a `withReference` switch. The job save passes true and either writes the reference or deletes `nqFile.ReferenceFileName`. The public zone map save passes false and leaves the file untouched. Its doc comment must then stop mentioning the reference.

The existing test should extend the saved-with-reference case. After clearing `ReferenceImagePresent`, `GD.SaveZonePixelMap()` must still leave the file in place. A following `Storage.Save()` must remove it. Whether `File.Delete` can fail here, for example if the folder is missing, still needs a look against the surrounding catch.